The gateway never wires up CAD live sync. The SolidCraft and CadLive sync services are never registered, so viewer tabs get no response when they send "solidCraft" or "cadLive" control messages. Live CAD sync should work from the gateway, with SolidCraft's launcher included.

The Program startup registers the historian, diagnosis, AI prompt, relay and other features, then maps their endpoints. Nothing constructs SolidCraftSyncService or CadLiveSyncService. Those services register their bridge handlers only when they are built. Because nobody resolves them, the "solidCraft" and "cadLive" modules have no handler behind them. I'll follow the existing AddX/MapX partial pattern. AddCad registers the process host, the launcher, both sync services as singletons, and hosted-service aliases that point to the same singletons. Registering them with AddHostedService<T> instead would create a second instance. MapCad resolves both services eagerly, because hosted services may start only after the first tab connects.

CadLiveSyncService currently passes the "ldrawDir" and design-path hint from the message into CadLiveProtocolSource. Those now become nulls, while the hint still goes to the session request. Tests should drive a viewer tab through the bridge against stub servers. They should check that property_update calls arrive for each tool and that the tab's appliedRevision results come back.